The translations resource base name, "Maestro.CashRegister.PointProtocol.ViewControls.Resources.Translations", is typed out as a literal in the authorization view model, the main protocol class and several converters. A typo or a move of the resource would break lookups silently. The name should be defined once and used everywhere.

Right now AuthorizationModel builds its Localization helper from the full string literal. The main protocol class does the same, and the StopBits, Parity and transaction-status converters pass that literal to Localization.Translate. Every copy has to match the embedded resource name exactly. A mismatch won't fail at compile time; probably it only shows up as missing text at runtime. I'd rather keep a single constant, TranslationsBaseKey, on a Resource class in the ViewControls.Resources namespace. Every caller then imports that namespace and refers to the constant, so the name lives in one place next to the resources it describes.

Only the literals change. The translation keys, the fallback to "PointCashRegisterUnknownErrorCode" and the empty-string returns all stay as they are. Whether that namespace already has a Resource type, for example a generated resx designer class, still needs a look, to avoid a clash. A test should check that Resource.TranslationsBaseKey equals the old literal. It should also check that a known key, such as the unknown-error text, still resolves through it.